Two getters in this internal context code, the search-engine property and the classifier-prefix helper, store a result in a throwaway local only to return it on the next line. Tidy them so they read directly and behave exactly the same.

The property getter reads CoreApplication.ExtendedProperty["AE::SearchField2"], casts it with "as ISF2Engine" into a local named F4DFinder, then returns that local. The prefix helper is similar. It looks up Template.CustomNode["XCONTEXT"] and returns ContextGlobals.gClassifierPrefix when that is null. Otherwise it stores tGraph.Root.get_Attribute("ClassifierPrefix") in tNode and returns it. Neither local is used for anything else, so each only adds a line and a name, and F4DFinder's meaning is unclear. Returning each expression directly is the smallest fix.

I keep the "as" cast rather than switching to a hard cast. A missing or wrong-typed entry must still yield null, not throw. The null check on tGraph stays, and so does the gClassifierPrefix fallback. Behaviour should be identical, so no test needs to change. The existing tests for the engine lookup and the prefix fallback should keep passing.